The progression rules test class covers jobs 23, 27 and 51, but nothing checks how the tank advisor's advice graph chooses a suggestion. That selection feeds the before-battle advice popups (job 28). A regression there could silently show the wrong advice or skip valid advice. The wanted outcome is a unit test that pins down the selection order and the behaviour when no advice is found.

The class tests progression rules through the game's own classes, and its header comment lists jobs 23, 27 and 51. Job 28 depends on how AdviseGraph walks its nodes. A PrunningNode can cut off its whole subtree. A SuggestionNode contributes a suggestion unless its provider returns null. From the expectations I plan to write, the walk should be depth-first and the first non-null suggestion should win, returned through TankAdvisor.AdviseWrapper with its type and value. If nothing qualifies, Advise returns false and the wrapper's type is AdviseType.None. I still need to check that this really is AdviseGraph's contract before I fix it in a test.

I'll build one small tree that covers every case. The root has a pruned branch holding a NewTank suggestion that must never appear. Next comes an open branch whose first suggestion returns null and whose second returns "decal". Last is a later sibling suggestion directly under the root. The test expects Decal/"decal", which shows three things: pruning is respected, a null is skipped, and order is depth-first rather than breadth-first. Running the graph from the null-returning node alone covers the false/None path. I also extend the header comment to name job 28. The broader manager flow is tested separately, so this test stays at the graph level.